In the DataModel setters for Servers, VideoLevels and Cdns, the decoded text goes into a local variable named `base64`, which is misleading and adds noise. The cleanup should keep behavior identical: store the encoded value and log only its decoded form.

Each of the three setters (servers, videoLevels, cdns) assigns the incoming value to its backing field. It then calls Convertor.Base64Decode on that field, puts the result in a local called `base64` and passes it to Log.Output with a label prefix. The name is backwards, because the value is the decoded text, not base64. The variable is used only once, so it adds nothing. I plan to inline the decode call into the Log.Output argument. Renaming the local is the other option, but a one-use temporary isn't worth keeping. The same kind of one-use temporaries are being folded away elsewhere in the project as well.

Evaluation order stays the same. The field is still assigned first and then decoded, and the comment saying the stored value remains encoded still holds. Whatever Base64Decode does with a null or malformed string is unchanged. Nothing outside these setters needs to change. A test could set each property and check two things: the getter returns the encoded input unchanged, and the log line reads the label plus the decoded text.